The main controller class is hard to read and maintain. It has misspelled and doubled names such as StopStraemingServer and NetManagerOnOnAuthRequest. Some names say nothing, such as the timer field t and locals like uri, urf, grpre and result. It uses bare magic numbers for the reject prompt codes and the version type, and it has redundant casts, pointless copies into temporaries and a misleading comment.

I want the class cleaned up so that each name and constant says what it means. Every message, code and file operation must behave exactly as it does now. Clearer code lowers the risk when this class is next changed.

This controller has collected a lot of noise over time. The reboot timer is a field called t with an elapsed handler t_Elapsed, and its interval field, rebootTimeoutTimer, holds 600000 without saying the unit is milliseconds. Three of the network manager handlers carry a doubled "OnOn". The helper that launches netsh and reg is called SetArgument even though it builds and starts a process. The shutdown path calls StopStraemingServer. The call paths reject inbound requests with the literals 0x13 and 0x0D. Both info responses hardcode NtiVersionTypeNum as 4. None of this is a functional bug, but it makes the class harder to follow than it needs to be.

My aim is a behaviour-neutral pass, so I'm limiting myself to renames, replacing literals with their named meaning, and removing redundancy. I'm not changing logic. For the reject prompts, I want named prompt constants on TorririxStreamingServerMessage, one for "radio not available" and one for "goodbye". I still need to check whether those exist. If they do, they must hold exactly 0x13 and 0x0D, or the prompts sent to callers change. The same applies to the version type: I'd rather cast TorririxVersion.VERSION_TYPE to int than keep a bare 4, but only after confirming it evaluates to 4. Otherwise Network Manager would see a different type number.

Several casts look redundant, and each needs a check rather than an assumption. In the user-roles response handler, arg is cast to NnmUserRolesRespI18N twice. Dropping those casts is only correct if the parameter is already declared as that type, which I need to confirm in the signature. In the file transfer switch, each case casts NnmOpCode values to int. Removing the cast only compiles if req.FileType is typed as NnmOpCode, which also needs a look. In the SDP body setup, UTF8Encoding.ASCII is just the static Encoding.ASCII reached through a derived class, so writing Encoding.ASCII gives identical bytes.

HandleTimeSet initialises date to DateTime.UtcNow even though TryParse always overwrites the out value, and it then copies date into a second variable, datetime. Declaring date without a value and using it directly keeps the same behaviour on both the parse-success and parse-failure paths. The prompt, firmware and program-install folder loops each copy the loop variable into a local before using it, and those copies can go. The event and call log "no records" paths build an NnmNak into a local just to send it, so it can be built inline. The comment in HandleDeregistration talks about iterating over records, but the code looks up one record via GetUnitRecord, so the comment should say that.

The private renames touch their subscription sites too. Three of the four netManager event hookups must point at the new handler names, SetTimer must wire the renamed elapsed handler, and the shutdown call must use the corrected StopStreamingServer. These are all private members, so nothing outside the class should break. A quick search for the old names is still worth doing in case anything reaches them by reflection. Renaming the local suKey to groupKey in the group request path reflects that it is built from TorririxGroupRegRecord.MakeKey.

For tests, I want to pin down the wire-visible values. An NTI info request must still return version type 4. A rejected inbound private call must still carry prompt 0x13, and an unregistered target must still carry 0x13 followed by 0x0D. Each file transfer type must still dispatch to the same receiver or sender. An unparsable time string must still take the failure path without setting the clock. The reboot timer should still fire after its configured milliseconds and clear isRebooting.